When the executable path uses forward slashes, the app fails to work out the parent folder of ExePath. That breaks the lookup of the MobileEconomistImagesPack folder next to the install folder, and it breaks the way image file names are taken from full paths. Finding the parent folder and the file name should work whether the path uses backslashes or forward slashes.

Right now the parent folder is found by dropping the last character of ExePath and cutting at the last backslash with LastIndexOf("\\"). If ExePath uses forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. So the check for a sibling MobileEconomistImagesPack folder never gets to run. The same backslash-only search shows up in several other places. Some rebuild image paths for entries that start with "MobileEconomistImagesPack", and one takes the file name from MainImagesDir entries to build sb.Image. All of these need the same fix, or they will stay out of step with each other.

I'm using LastIndexOfAny with both '\\' and '/', because that accepts either separator at each site without changing anything else. The comment also changes from "backslash" to "separator".

The code that joins paths, such as path + "\\MobileEconomistImagesPack", still hard-codes backslashes. It probably needs a look too.

A path with no separator at all still gives -1. This helps with mixed separators but does not guard that case.

Tests should check that a forward-slash ExePath and a mixed-separator ExePath both give the correct parent folder. They should also check that a file name is pulled out correctly from a path using forward slashes.